The startup argument loop for the host is hard to read and easy to break. Whether real-time mode turns on is decided indirectly, by looking back at the previous argument. I want the parsing rewritten so each option's effect is stated plainly. Behaviour for --root, --server and --connect must stay the same.

Today the loop bumps the index inside the branches with args[++i] to consume each value. It skips unknown tokens with continue. After a match it decides Frames.RealTime by checking that args[i - 1] is not "--root". That back-reference only works because every branch advances i by exactly one. If someone adds an option without a value, or one that should not enable real time, the check silently gives the wrong answer. I plan to step through the arguments in flag/value pairs and use a switch. Each case reads args[i + 1] and sets Frames.RealTime itself in the --server and --connect cases, so the peer-related comment sits right beside the code it explains.

One real difference needs a look. Unknown tokens now consume two positions instead of one, so a stray flag with no value shifts the pairing of everything after it. Tests should pin down four things: --root alone leaves real time off; --server and --connect each turn it on and pass the parsed port through; combinations such as --root with --server parse both; and a trailing flag with no value is ignored without an index error.